In the friends search screen, typing a new query does not cancel the search from the previous query. Results from an older, slower search can arrive late and overwrite the results for what the user typed last. Each new query should replace the earlier one.

Today the search method puts both the filtered-friends subscription and the searched-users subscription into the general `subscriptions` collection. Only `Hide` disposes of that collection, so a search in flight survives every later query. Each subscription calls `searchResultsWidget.ShowUsersWithHeader`, so a stale response can paint over fresh results. I'll move both into a dedicated `searchSubscriptions` collection and dispose of it at the top of `Filter`, before the new query is worked out. That way a new query drops the old streams without touching the screen's other, long-lived subscriptions in `subscriptions`.

The comment promises that Hide also cancels these streams. I still need to check that `Hide` disposes of `searchSubscriptions`, and whether its type can take new items after `Dispose`. A CompositeDisposable, for example, disposes of anything added later right away, so `Clear` may be the right call. I also have to declare the new field.

A test should run a slow search, then a second query, and confirm that only the second query's results reach the widget. It should also cover the empty-query path.